Converting certain values to hexadecimal gives wrong digits or fails outright whenever the result is padded with a leading "FFFFFFFF". This probably affects negative numbers. The padded result should be "FFFFFFFF" followed by the correct hex digits of the value, in both conversion paths.

In both spots, `wk_str1` is first replaced by `Hex(wk_str1)`. When that result is 8 characters or fewer, the code builds `"FFFFFFFF" & Hex(wk_str1)`, which runs `Hex` a second time on text that is already hex. If the hex digits include letters, the string probably cannot be read back as a number, and the conversion throws. If they are all decimal digits, they get read as a decimal number and re-encoded, so the low half comes out wrong. The branch looks like it sign-extends a 32-bit result, which is probably why only that path misbehaves. The `Else` branch, which calls `Hex` once, is fine.

The fix is to append the already-converted `wk_str1` unchanged. Nothing should be converted again. Both blocks have the identical mistake, so both need the same change. A test should take a value that reaches this branch and check two things: the result has the "FFFFFFFF" prefix, and it ends with exactly the digits the first `Hex` call produced. It should cover one case whose hex includes letters, which currently fails, and one whose hex is all digits, which currently gives silently wrong output.